Closing the till on a client PC has no test coverage. When the server cannot be reached, the till-close screen should report that the connection failed and keep the close button locked. Otherwise a cashier could close the till before the server has confirmed it. This behaviour should be pinned down so it works without SQL Server running.

The close form reads its settings in close_Load unless globalvariables.chkerror says they are already loaded. Setting chkerror to 10 lets the load skip the database. Setting is_client to 1 makes bt_chk_web_Click go down the client path, which opens send_to_server. That window does its work in Shown and is modal, so the test would block on it. The StartAndMenuTests helpers become internal so I can reuse them here. Click invokes handlers by reflection, and Boxes runs an action while a timer closes message boxes. Boxes also takes a closeAlso predicate so it can close other windows. In that predicate I close send_to_server only after its bt_exit is enabled again and lb_stut has text, and I capture that text before the window goes away.

The test should pin down two things: the status reads "اتصال به سرور برقرار نشد", and the close form's bt_close stays disabled afterwards. Both globals are process-wide, so I restore them in a finally block. That keeps other tests from inheriting client mode or a faked settings state. I also dispose the form at the end.